The flying enemy's movement and bombing code is hard to read. Nearly every condition is written as a negated comparison, such as "not (elapsed <= interval)" or "not (y >= -5)". Because of this, the thresholds around thinking, bombing, horizontal turning and height control take real effort to follow and are easy to misread. I want these conditions rewritten so they read as plain comparisons, with exactly the same behaviour, including what happens when a value sits exactly on a limit. Similar double-negated checks in the other enemy, mover and aim-preview scripts should get the same treatment.

In FlyingEnemyController's update logic, each timing gate is written as a negated comparison: "not (Time.time - lastThinkTime <= timeBetweenThinks)". The same form is used for the attack-animation lead, the bomb drop and the post-bomb hold-off. The -5 clamp on dirToTarget.y and the horizontal turn logic against maxXDistFromTarget use it too. So do the checks that decide whether the enemy is above the target, whether it is within 1 unit of desiredHeightAboveTarget, whether to climb or descend, and whether to cap yMove to the remaining gap. The comments above these blocks describe the intent plainly, but the code makes the reader flip every operator in their head. In the turning block, two negations are joined by && inside another branch, which is the hardest part to check.

Nothing is broken here. The need is purely readability. Every "not (a <= b)" becomes "a > b", and every "not (a >= b)" becomes "a < b". This keeps the strictness of each original boundary exactly. The alternative the code itself hints at is inverting the if and else bodies or flipping operand order. Either would be just as correct but would move more code and make the change harder to review. A one-to-one operator swap keeps each block's body untouched, so it is easy to verify against the existing comments.

The one semantic difference between "not (a <= b)" and "a > b" is NaN. The negated form is true for NaN and the direct form is false. Time.time differences are never NaN. targetOffset and dirToTarget come from transform positions, which are probably never NaN in normal play. I accept that and would rather not keep the awkward form to preserve behaviour in a corrupted state. The other edge cases are the equality boundaries, and those must not shift:
- elapsed exactly equal to timeBetweenThinks or timeBetweenBombs still does nothing.
- an x offset exactly at maxXDistFromTarget still keeps the current direction.
- dirToTarget.y exactly -5 is left alone.
- targetOffset.y exactly 0 is not treated as "above".
- a height error of exactly 1 does not set shouldFlyTowardTargetY.
- targetOffset.y exactly at -desiredHeightAboveTarget descends rather than climbs.

The compound conditions need care. The attack-animation check keeps !didPlayAttackAnim as a real negation of a bool, and only the timing comparison is flipped. I also drop the redundant outer parentheses. In the turn logic, "not (x <= 0) and not (dir >= 0)" becomes x > 0 && currentXMoveDir < 0, and the mirror case becomes x < 0 && currentXMoveDir > 0. This matches the comment that the direction flips only when the target is beyond the limit on the other side.

The same pattern appears in other scripts, and I want to clean them in the same pass so the codebase reads consistently:
- EnemyTargeting's search gate.
- TankEnemyController's death check, which becomes currentHealth <= 0.
- the step-past-goal checks in TriggeredMover and BackAndForthMover. TriggeredMover's strict "<" negates to ">=", while BackAndForthMover's "<=" negates to ">".
- AimPreviewArc. Its redraw condition is a negated AND of two negations, which by De Morgan becomes an OR of the two distance checks, each still at >= 0.1f. Its weight, normX floor and drag checks flip one by one.

A test should pin down the boundary cases listed above rather than typical values, because typical values pass under either spelling and only equality cases reveal an operator slip. For timing, a test with a controllable clock should check that a think or bomb happens just after the interval and not exactly at it. For turning, offsets of 12 and 5 with a limit of 10 should confirm the documented flip and no-flip. An offset of exactly 10 should keep the current direction. For the tank, health reaching exactly 0 must trigger Die. For AimPreviewArc, a redraw must fire when only one of the two distances reaches 0.1f.